The seven-day activity code names several local variables and parameters in ways that mislead readers. A variable holding the activity's configuration is called `todayInfo`, though nothing about it is specific to today. A parameter passed straight to a lookup by tab is called `tabIndex`. A day index is called `completeDays`. In the task item, the clamped quest progress is called `pr`. These names make the badge and red-point logic harder to review and easy to misread. They should be renamed to say what they hold, with no change in behaviour.

In the payload class, `GetActivityInfo(activityId)` returns the activity's `ActivityInfo` for the given id, and its fields `activityDays` and `groupId` are read from it. Yet the result is stored as `todayInfo`, both in the badge-count method and in `GetTotalForWarPoints`. A reader could take this for per-day data, which hurts the final-reward check in particular. There, `dayIndex == todayInfo.activityDays` compares today's index with the activity's total length. With a better name, the comment about the exact final day reads clearly.

I am renaming it `activityInfo`. In `GetTotalRedPointsByCategory`, the argument goes directly to `GetQuestsByTab`, so it acts as a tab identifier, not a position. `tabId` fits better than `tabIndex`. The callers pass it positionally, so they should be unaffected, but I'll grep for any named-argument use to be sure.

In the dialog-opening loop, `completeDays` holds the result of `GetDayIndex`, which is the value `dayIndex` names everywhere else. The check `<= activityInfo.activityDays` means "still within the activity", not "days completed". I'll use `dayIndex` there too. That loop already uses `activityInfo` as its foreach variable, so I confirm the new local doesn't shadow or clash with anything. In the task item, `pr` becomes `progress`. It is the clamped value, not the raw `_questDB.Progress`, and the comment above it already speaks of "progress".

I am not restructuring anything, such as caching `GetActivityInfo` or merging the loop condition with the `i <= dayIndex` check. That would mix a behaviour change into a naming cleanup. Every comparison, bound and format string stays exactly as it is: the `<=` in the loops, `==` for the final day, and the red-tint string for progress under the goal.

Since behaviour must not change, any tests are about keeping things as they are. Red points count only days up to today. The final reward adds a badge only when `dayIndex` equals `activityDays`. Progress over the goal displays as "(10/10)" for a goal of 10. If such checks exist, they should pass unchanged, and a clean compile is the main proof.